Writing to Access tables gives different results depending on the thread's culture. When a record is inserted, DateTime values and other non-string values are inlined as text using the current culture. So under a culture such as de-DE, a Double 2.5 comes out as "2,5" and dates come out in a day-first layout that Jet misreads. Separately, adding a destination field fails when the field name contains a space or another character that needs quoting. Inserts should produce the same SQL under any culture, and field names with spaces should work.

Today the record insert builds its VALUES text by hand. For the "DateTime" case and the default case it calls Convert.ToString(val) with no culture, so the output follows the thread's current culture. A decimal comma then ends up inside the SQL, where Jet probably reads it as a separator or a syntax error. Dates come out in the local order, but Jet reads them month first. In the same file, the ALTER TABLE that adds a destination column puts the column name in bare while the table name is already wrapped in brackets. Any name with a space breaks that statement.

The simplest fix is to pass CultureInfo.InvariantCulture to both Convert.ToString calls. Invariant dates are month first, which is what Jet expects, and invariant numbers always use a dot. I considered moving numbers and dates into parameters, since the insert already fills a textParams slot for text columns. That would be a larger rework, though, and the scripting side's SqlCondition is being moved to invariant formatting in the same way, so inlining stays consistent across both. The quote doubling on the date string stays as it is. I will also bracket the destination field name in the ALTER TABLE, which matches the bracketed field names that GetComparisonQueryString now emits.

A test should insert the same row twice, once under the default culture and once with CurrentCulture set to de-DE, restoring the culture in a finally block. Both read-backs should match the source rows, which covers the Double and DateTime round trips. A separate check that a destination field name with a space gets created would also be worth having.